Reading the modem status log gives wrong results. A second read in the same session starts with stale state. The final block is not cut at the log's real end. The last complete records are often held back, or dropped as an incomplete tail. Each read should return exactly the log's bytes and decode every complete record.

Each read allocates a fresh 1 MiB buffer in logdata.data, but statuslogIndex keeps its value from the previous read. New blocks are therefore written at an old offset, and may hit the "would not fit" stop early. I reset the index together with the buffer. The partial-copy branch compares msgParameter against StatuslogStart + statuslogEndBlock. Since the offset within that block comes from statuslogEndBlockOffset, statuslogEndBlock probably counts one past the last block carrying data. I compare against statuslogEndBlock - 1 and only take this branch when the offset is above zero. A zero offset means the log ends on a block boundary, so the last block is copied in full rather than copying zero or negative bytes. The existing single-block and received-count guards stay as they are.

In the decoder, the wait condition adds count as well as records to start. This probably demands more bytes than one record needs, so a complete record is not decoded until reception stops. It may then be skipped as an incomplete tail. I drop count so the check is start + records against statuslogIndex. Tests should cover two consecutive reads, a log ending mid-block, one ending exactly on a block boundary, and a final record that exactly fills the received data.